The battle scene still identifies its popups with the older PopUpType enum, while other code, such as the Escape handler's GetSubMenu(PopUpMenu.CommonPause) call, already uses PopUpMenu. With two parallel ways to name the same popup, they drift apart. Error and confirm dialogs are spread across Error, Confirm, I and NormalPopUp. The "not enough soul stone" path in battle opens a gold purchase popup instead of the soul stone shop. Battle should open, detect and close every popup through PopUpMenu alone, matching the shop, guild and monster screens, so there is one vocabulary for popups.

Right now BattleLogic passes PopUpType values to PopUpLogic.Instance.OpenPopUp everywhere. That covers tutorials (TutorialTalk, TutorialBattle), PvP (PvpLose, PvpResult), stage flow (StageContinue, StageClear, GoOrStop), pause (CommonPause) and every failure branch (Error). The Escape handler reads PopUpLogic.Instance._currentPopUp and compares it to PopUpType.None and PopUpType.CommonPause. In the same branch it fetches the pause UI with GetSubMenu(PopUpMenu.CommonPause). That one block already uses both enums, which shows the problem: the popup identity is split in two.

Other files are moving to PopUpMenu in the same pass. ShopNetwork's PopUpType.Confirm, MonsterRenewalObject's PopUpType.I and GuildMainUI's PopUpType.NormalPopUp all become PopUpMenu.NormalMessage. So the generic message dialog has one name, and battle's Error cases should use it too. Every Error call here already passes a title, a body and one or two ButtonInfo entries, so NormalMessage fits them without other changes. That includes the catch block, the server error branches, GoStop results, stage-clear failure and the internal error case.

The soul stone shortfall needs more than a rename. Both continue-failure paths show "ContinueFailNotenoughSoulStone" and then open PopUpType.BuyGold from a "Buy" button. Gold is the wrong currency for this check, because it compares Player.SoulStone to CommonValue.SoulStoneForContinue. ShopNetwork sends its soul stone failure to SoulStoneShop (formerly SSShop), so I'll point these two at PopUpMenu.SoulStoneShop. The close callbacks stay as they are: one closes the popup and the other reopens the continue popup.

For the Escape check, I'll compare _currentPopUp against (int)PopUpMenu.None and (int)PopUpMenu.CommonPause. The field probably holds the menu as an integer now, so casting at the comparison avoids reworking the field from this file. PopUpLogic's handling of it still needs a look. The risk is a mismatch between the value OpenPopUp records and the enum value I compare against. If that happens, Escape will never pause or never resume. That is the edge case I most want covered. The nested tutorial chains matter too, where a TutorialTalk's negative button opens another TutorialTalk or TutorialBattle. There, each callback has to keep naming a PopUpMenu member that PopUpLogic actually knows how to open.

I'm also giving PlaySpeechBalloon's delayTime a default of 0f. Callers that want an immediate balloon can then skip the argument. Existing calls that pass a delay behave the same, and WaitForSeconds(0f) just yields one frame. Other call sites in the project that still use PopUpType will fail to compile once that enum is gone. Those sites need the same mapping: plain messages go to NormalMessage, the guild popups go to GuildInfoEdit and GuildMemberManage, and soul stone purchases go to SoulStoneShop.

A test should check that Escape with no popup open pauses the game and sets Time.timeScale to 0. It should also check that Escape with the pause popup open triggers CommonPausePopUpUI's first button. Failure branches should show the normal message popup with the given title and buttons. The continue path with too few soul stones should lead to the soul stone shop, not a gold purchase. Each tutorial turn should open its talk popup, and closing it should open the matching battle tutorial.